Voice app launching in the window-management action engine is fragile. Names are matched with the wrong case sensitivity, so a spoken app name that differs only in case from the catalogued name can fail to resolve. Lookups can also crash with a null reference. This happens when no fuzzy lookup table has been built yet. It also happens when the user alias file is empty, deserializes to null, or throws while loading. Resolving an app should ignore case, and these missing or failed sources should behave like empty tables instead of throwing.

The reverse name map, reverseAppList, is created as a plain SortedDictionary with the default comparer, so it is case-sensitive. Entries are keyed on whatever casing the shortcut name had, because cleanName is simply assigned name on the Win32 special-app path. Looking up a spoken or lowercased name then misses. I want both sides to ignore case: construct the map with StringComparer.OrdinalIgnoreCase, and lowercase cleanName with ToLowerInvariant. That way the catalogued keys are normalized too, which probably matters for anything else that compares or displays them. I'm not changing appExecList's comparer here. Its keys need a look to decide whether it depends on exact casing. Existing maps are reused rather than rebuilt, so an instance created earlier keeps its old comparer. I accept that, because the map is normally created fresh.

The lookup chain in the alias-resolution path calls fuzzyLookupList.TryGetValue without a null check. If that table hasn't been populated, it throws before FuzzySearchAppName ever gets a chance to run. I'll guard it inline so the chain falls through to the fuzzy search.

In LoadAliasUDE, JsonConvert.DeserializeObject returns null for an empty or "null" document. That value overwrites appAliasList, and later the unguarded appAliasList.TryGetValue throws. When an exception is caught, the list stays at its previous value, which may itself be null. I'll fall back to the previous list, or to a new empty list, in both cases.

Tests should check these cases. A lookup whose case differs from the catalogued key should still resolve. Resolving a name with a null fuzzy table should reach the fuzzy search without throwing. An empty alias file, or one that fails to parse, should leave a non-null alias list that still holds any earlier aliases.